The direction-to-offset tables for the maze's four link directions are copied as local arrays in both the Play.Walk helper and the test that checks every link is mutual. If one copy changes, the other can disagree without anyone noticing. There should be one shared definition that both use.

Today RuleTests.TheMazeJoinsAll400CellsWith399Links builds its own theOffsetX and theOffsetY arrays, with X as 0, 1, 0, -1 and Y as 1, 0, -1, 0. Play.Walk builds the same two arrays again to step from one cell to the next during its breadth-first search from (0,19). Both depend on the same meaning of direction d: d + 2 mod 4 is the opposite direction, and TestLink(d) is the cell's link in that direction. Play already keeps itsKeys as a public static readonly array in that same direction order, so I'll place the two offset tables beside it as public static readonly members and use them from both spots.

Keeping the arrays in the test would be simpler, but then the test would check its own copy, not the table Walk uses. The values and the order stay exactly the same, so nothing the test does changes. Anything else in the project that builds these tables locally probably needs a look too.